The board-shuffle coroutine in InGameManager is a hand-written state machine whose nested class and fields have short, meaningless names, such as the class `bh` and fields `tz`, `ua`, `ue` and `ug`. It works, but it is hard to read, review or debug. For example, you cannot tell at a glance which field is the column index, which is the state, or which is the owning manager. I want the class and its fields to have descriptive names in the same language as the rest of the manager, and the doc comment to match. Gameplay behaviour must not change.

ShuffleBoard returns a private nested iterator that drives the shuffle in steps. In state 0 it refuses to run if the manager is already restarting or shuffling. Otherwise it sets shuffling, plays the sound and the combo and shuffler animations, clears any hinted gems, and yields a 0.3 second wait. State 1 walks every column and row and collects eligible gems, meaning those that are not marked for destroy, are of a shuffleable type and are not flagged dontShuffle. It moves them out, nulls their cells and yields 1.1 seconds. State 2 deals the collected gems back into the recorded positions at random and calls MoveBack. States 3 and 4, with WaitForMovingGems, keep yielding null until brojLopticaKojeSeKrecu is empty. At that point shuffling is cleared, and chain checking and the idle timer are reset only if checkForAvaiableMoves finds a move.

All of that logic is readable enough. The field names are the problem. `tz` and `ua` are the column and row loop counters, `ub` and `uc` are the position enumerator and its current item, `ud` is the random index, `ue` is the state, `uf` is the current yielded value and `ug` is the owning InGameManager. Where these names come from is unclear, but they force the reader to keep a decoding table in their head. The long eligibility condition in state 1 is the worst case: `glavnaMatrica[this.tz, this.ua]` repeated nine times hides the fact that it is just "the cell at column, row".

I will rename in place rather than rewrite the method as a `yield return` coroutine. A rewrite would be cleaner, but it would also change control flow in subtle spots. These include the early `return false` exits on endOfGame that restore potezDozvoljen, the try/finally around the List enumerator, and the re-entry into state 3 from WaitForMovingGems. A pure rename cannot alter behaviour, so it is easy to review. The names follow the surrounding vocabulary: `kolona` and `vrsta` pair with brojKolona and brojVrsta, and the others become `pozicije`, `pozicija`, `indeks`, `stanje`, `trenutni` and `menadzer`. The class becomes ShuffleBoardIterator so its purpose is obvious in stack traces. Inside MoveNext, the local `num` becomes `tekuceStanje` so it does not look like the field.

There are a few things to watch. The class is private and nested, so the only construction site should be ShuffleBoard itself, and that object initializer must use the new manager field name. The fields are internal, so I still need to search the project for any other reference to `bh` or its members, though I expect none. The doc comment above the class explains that `ue` holds the next state and -1 means finished, so it has to name the new state field or it will mislead. Dispose and the tail of WaitForMovingGems both reset the state to -1 and need the same rename. The lines after case 4, and the remaining members after Dispose, also need checking for leftover old names.

Nothing outside this class should need to change. The manager's own fields, such as listaZaShuffle, pozicijeZaShuffle, shuffling, _animirana1 and animirana2, keep their names. After the rename, compiling is the first check, since a missed reference fails the build.

A test should show that behaviour is unchanged. A second ShuffleBoard started while shuffling is true returns false immediately. After a full run, every cell that was emptied is filled again, and the position and gem lists were equal in length with no gem left over. shuffling ends false and potezDozvoljen ends true. If endOfGame becomes true between steps, the coroutine stops and still restores potezDozvoljen.